The logging helpers still tag application info and error entries with an outdated event log category name, and they import an exceptions namespace that is being folded into the core app namespace. The wanted outcome is that the logging code builds against the reorganised shared constants and exception types, and that app log entries keep being categorised as application events.

Right now `AppInfo`, both the crash and non-crash error paths, and the `LogBuilder` constructor all set the category to `EventLogCategory.AppLog`. The file also has a `using` for `CoreLibrary.App.Exceptions`. The shared constants are being reorganised, and elsewhere `EventLogType.Information` is becoming `Info`. Exception types such as `PanelMobileException` now live directly in `CoreLibrary.App`. So the old category name and the old namespace no longer match what the project is moving to. I'll switch every use to `EventLogCategory.Application` and drop the stale import. An alias or a leftover namespace shim would only keep two names around for the same thing.

The work is mechanical, but I have to catch every place that uses the category. The default in the `LogBuilder` constructor matters most, because it decides the category for any builder that never calls `.Category`. Other callers across the project that still use `AppLog` or the old exceptions namespace need a look. A test should check that info entries, crash errors and plain errors are all stored with the Application category, and that crash errors still carry the "Crash" ErrorType property.